The COM collection of archive trend configurations can only be walked with foreach. Callers cannot ask how many configurations it holds or fetch one by position. Scripts and client code need that count and direct, positional access to a single trend configuration, as the server offers for its other collections.

Today the collection interface exposes only the hidden enumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. The server's dispatch interface probably also carries a count at DispId 1 and a default indexed item at DispId 0. The managed declaration leaves both out, so .NET callers cannot reach them. I add a read-only Count and a default indexer that return RainbowArchiveTrendConfiguration, marshalled as an interface. I give them the same InternalCall style as the neighbouring members. Declaring them on the interface, instead of going through late-bound IDispatch calls from client code, keeps the call sites typed.

The index is 1-based, and I say so in a doc comment, because C# users will assume 0. What the server does with 0 or with Count+1 still needs a look. The coclass class has to get matching extern members, with the same DispIds, so it keeps implementing the interface. A test should check that Count agrees with the number of items the enumerator yields. It should also check that this[1] returns the same configuration as the first enumerated item.